When a purchase return is posted for a material whose stock unit differs from its base unit, inventory is reduced by the base-unit quantity rather than by the converted stock-unit quantity. For example, a material kept in dozens is stocked in and then returned. Stock that should end at zero is left wrong. Returns should take quantity off in the material's stock unit, the same way receipts add it.

The inventory update converts BaseQty into the material's stock unit through GetMaterQty, rounded to 6 places. GetMaterQty returns any quantity that is zero or negative unchanged. On the deduction path the quantity is negative, so fQty equals the raw BaseQty with no conversion. A receipt of 12 in base units adds 1 dozen. The return of the same 12 takes off 12 dozen, so the balance does not return to zero. The existing comment even describes this as intended, but the mismatch comes from the early return in GetMaterQty. I change the early return in GetMaterQty so that only zero skips conversion. A negative quantity then goes through the same rate arithmetic and keeps its sign. I update the comment to match. I also need to check other callers of GetMaterQty, because they may have relied on negatives passing through.

The test sets up a material whose FSTOREUNITID is a dozen unit with a 12/1 rate against a 1/1 base unit. It posts an STKInStockSubmit for 12 and then a PURRetStockSubmit for 12, and expects both success messages. It then checks that FQTY in T_STK_INVENTORY is exactly 0. This pins that the receipt and the return are symmetric in the stock unit.